In the main client, Edit › Create new Entry Series and Edit › Create new Entry Copies open the entry dialog, but clicking OK stores nothing. The list reloads and the series or copies never appear. A series should be booked on the days the user's work model makes working days, with the morning/midday and midday/evening day parts chosen in the dialog. Copies of the selected entry should be made on every weekday from its logon date to its logoff date. At the moment users lose that input without any warning.

Today the Edit menu's four entry commands go through EditEntry(entry, context). After OK it saves only when the context is not NewEntrySeries, and then through SaveEntry, which calls ValidateAndSaveTimeEntry with entry.ToTimeEntrySaveDto(). Both the series command and the copies command open the dialog with TimeEntryContextEnumeration.NewEntrySeries, so whatever the dialog accepts for them is dropped before LoadTimeEntries runs. The series command also passes null as the entry. That leaves the dialog without a business-layer entry to start from.

The guard can't simply be removed, because a series or a set of copies is not a single entry. Sending it through ValidateAndSaveTimeEntry would store one span from the logon date to the logoff date. Branching on the context doesn't help either, since series and copies share the same context yet need different service calls. I'll make the save explicit per command instead: EditEntry takes an Action<TimeEntryDialog> and calls it after OK. New entry and edit entry pass SaveEntry, series passes a series save, and copies passes a copies save. SaveEntry then takes the dialog and reads dialog.TimeEntry. Passing the dialog instead of the entry is what lets the series save reach the day parts. For the series command I'll create a fresh entry with Factory.TimeEntryService.CreateNewTimeEntry, the same way the new-entry command does, rather than passing null.

For the series, the dialog's TimeEntry has already gone through AdjustLogonLogoffWithDayTimeInformation, but the day-part choices only exist as combo-box indices inside the dialog. I'll expose them on TimeEntryDialog as LogonTimeOfDay and LogoffTimeOfDay and have the OK handler use those same properties, so the series save reads exactly what the adjustment used. The save maps dialog.TimeEntry.ToTimeEntrySeries() to a TimeEntrySeriesDto through Mapper. It then sets the logon and logoff dates from the entry and the day parts from the dialog, and calls ValidateAndSaveTimeEntrySeriesMultipleUsers with the entry's UserId as the only user. That probably lets the service apply the work model and book only working days. For copies, I'll convert the save DTO with ToTimeEntryCopiesDto, set Weekdays to Weekdays.All, and call ValidateAndSaveTimeEntryCopies. Which days the service then leaves out for particular entry types is its own rule and still needs a look.

The client proxy's ITimeEntryService and TimeEntryServiceClient have to gain both operations. The new code needs the PrilaVia.Utils.Mapping and TellaLin.Business.Mappings usings for Mapper and the conversion extensions. Faults keep going through TimeEntryCall, as they do for single entries.

There are a few edge cases. The copies command still runs on content.SelectedTimeEntry, so its behaviour with no selection is unchanged and not made worse. The series has to cover a span that includes non-working days, where only the working days should be stored. The user id comes from the dialog's entry, not from the signed-on identity, which matters if the dialog lets that change.

For tests, the existing main-form test has to call SaveEntry with the dialog instead of the entry. A new test should create the business layer's new entry on a Friday with the logoff date on the Sunday and a description, run the dialog's Load and OK in the NewEntrySeries context, and then invoke SaveSeries against a hosted time entry service. Searching Friday through Monday for working time should then return exactly one entry: on the Friday, with the entry's project and description and a duration of 8.0. That pins down both that the series is stored at all and that the work model drops the weekend.